The Composer view model no longer lines up with the reworked shared enums for page mode, open-dialog persistence and settings targets, so it does not build cleanly against them. It also mixes up the meanings: the open-item dialog shares its persisted state with other report pickers instead of keeping a Composer-specific one. Settings changes on save are tagged with a target that does not match how the rest of the app now stores report-definition settings. Bring the composer in line so zooming, opening items and saving settings behave the same way the Designer and Viewer now do.

The composer uses three enum values that no longer fit the shared definitions. The zoom handling uses `PageMode.ZoomRate` in three places: the set-zoom dialog handler, the `ZoomRate` setter, and the guard in the `PageMode` setter. The open command builds `OpenDesignReportingItemWindow` and its view model with `PersistFor.Reports`. The save path passes `SettingsTargetType.Report` to `ReportDefinitionSettingsHelper.CalculateChanges`. The Designer and Viewer code are moving to `PageMode.FitWidth`/`FitPage`, to one `PersistFor` value per caller (`Subreport`, `PublishReport`, `ExportReport`), and to `SettingsTargetType.ReportDefinition` in the viewer's `SaveChanges`. The composer has to follow, and I should probably still check the enum definitions themselves.

The three zoom references have to move together to `PageMode.Zoom`. The `ZoomRate` setter assigns the page mode, and the `PageMode` setter skips `UpdateZoomState` only when the mode is the manual-zoom member. If the setter's assignment and the guard drifted apart, setting a rate would call back into zoom recalculation and recurse, as the existing comment warns. The dialog handler's branch must match too. Otherwise a percentage typed by the user would never be divided into the fractional rate. For the open dialog I give the composer its own `PersistFor.Composer` instead of reusing a general value, because the other callers are each getting a dedicated one. For settings, `ReportDefinition` matches what the viewer now saves with, so composer-saved settings should be found by the same lookups. This is probably worth confirming against the loading side.

A test should check four things. Setting `ZoomRate` leaves `PageMode` as `Zoom` without re-entering `UpdateZoomState`. Switching to a fit mode still recalculates. The set-zoom dialog in manual mode applies the percent-to-fraction conversion. The change list from a composer save carries the `ReportDefinition` target. Any remaining composer uses of the old member names, in bindings or other files, still need a look.